A rule made in the Pisadores tab for a folder must be saved with the attenuation its slider shows. Today the test only checks that one rule exists, so a rule saved with some other attenuation would pass unnoticed, and the jingle would duck the song by the wrong amount.

The test opens the editor, sets a jingle with setPisador, and clicks botGuardar_Click. It then asserts only that ReglasPisador.Instance.Reglas holds a single rule. That proves a rule is stored. It says nothing about whether the attenuation shown on the slider reaches the saved rule. If the save path takes the value from a field other than the slider, or never copies it, the next start would read back a rule with the wrong ducking and the test would still pass.

I will tighten the assertion rather than add a separate test. I will take the single rule that Assert.Single returns and check that its Atenuar is 20, which is probably the value the slider shows untouched in this setup. I also need to look at the save handler to confirm it copies the slider's value into the rule. The doc comment should say the rule is saved with the slider's attenuation. The rest of the scenario stays as it is: the rule is read back on the next start, the intro is ducked, and a song from another folder is left untouched.